The create-object operation no longer builds against the current shared model types. The value-type names it uses for the Microsoft 365 license property and for the integer properties (userAccountControl and the delegated MSA state) have been renamed, and the result message type it maps to is ambiguous between two namespaces. The file should compile again and keep setting the same property values. The message severity for each operation result type should stay sensible, including results that are neither errors nor pending.

Today the code refers to DirectoryValueType.ValueType_UsageRightsCollection when it copies M365 licenses into the new object. It refers to DirectoryValueType.SimpleInteger in two places: when it forces the userAccountControl entry to an integer holding ComputerAccountFlags, and when it adds DelegatedMsaStateProperty with a value of 0. Those member names now appear as M365Licenses and Integer, so I rename the references. The values written and the conditions around them stay as they are. Other code in the project is getting the same kind of renames, such as MimeTypeEnum members, which confirms this is an alignment pass rather than a behavior change.

The mapping from OperationResultType to OperationResultMessageType is the part that needs thought. The name probably resolves to more than one type through the imported namespaces. A using alias that points at Daldalio.Adaxes.Models.OperationExecution.OperationResultMessageType fixes that more narrowly than a fully qualified name at every use. That enum apparently has no Confirmation member. So the default branch, which covers successful results, has to map to Information, the same as Pending. Error still maps to Error. I should check that nothing downstream relied on success being a separate severity.

A test should check that a successful result produces Information-typed messages and an error produces Error. It should also check that a computer account with no existing userAccountControl value ends up with an Integer-typed property holding ComputerAccountFlags. The delegated MSA state should be added as an Integer 0.